Received server answers are not delivered reliably. When one socket read holds two answers, the second is not dispatched correctly. When an answer's first few bytes arrive alone, they are lost, so the answer never arrives. Removing the last handler for a message id leaves that id still registered. Each answer should reach its handlers exactly once however the socket splits reads, and an answer whose handlers have all been removed should be dropped.

In OnReceiveData the while loop unpacks every complete package in the buffer, but outPos is never reset between iterations. The second package in the same read therefore starts from a stale position, so I reset it to zero at the top of each pass. After the consumed bytes are shifted into moveBuf, the loop reads bodylen from the header without checking that a whole header is left. I stop the loop when remainSize is under headSize so the leftover bytes wait for the next read. The outer branch only handles data once enough has accumulated. Otherwise the incoming buffer is simply dropped, which is why a three-byte fragment vanishes. In the else case I build a buffer of the combined size, copy any existing recvBuff to the front and the new bytes to the end, and keep that as recvBuff.

RemoveMsgReceiver subtracts the delegate, but the key stays in the map holding null. I remove the key when the delegate becomes null, so a later answer with that id is treated like one with no receiver and probably goes down the else path. Separately, the BinaryReader in the decode path disposes dataStream when it closes. I pass leaveOpen true so the caller's stream stays usable. The test should pin three things: two concatenated heartbeats count twice, a packet split after three bytes counts once, and after removing the handler nothing counts.